When a project has no Servo1ValueBy set, reading the servo 1 connector-mode or consumption-mode state throws instead of reporting the mode as off. These properties should just read false when the mode is unset, so views bound to them don't crash on such projects.

IsServo1ValueByConnectorStateEnabled and the consumption-mode property both read File.Behavior.Servo1ValueBy and call Equals on it. When that string is null, the call throws a null reference exception rather than answering the question. An unset mode simply means neither mode is selected, so false is the right answer. Flipping the comparison to call Equals on the literal does that with no extra branching. The comparison stays ordinal and case-sensitive, so a set value behaves exactly as before. A null check or a null-conditional would also work, but they add noise. The literal-first form also keeps both getters in the same shape.

The setters stay as they are. Other getters in this file that compare Servo1ValueBy probably need a look for the same pattern. A test should build a project with Servo1ValueBy null and check that both getters return false without throwing. It should also check that "connector" and "consumption" each turn on only their own property.